The Collection Manager still declares itself through the old attribute-based plugin metadata: plugin identity, publisher marking, pinned versions of required plugins, published interface and dependency known types. We are moving it onto the client agent framework, where it starts, stops and finds its Data Manager and other dependencies at runtime. Those declarations are now stale and should go, so the class no longer depends on the old attribute model.

Today the class carries DtpPlugin, DtpPublisher, three PluginRequires entries with fixed versions, PublishedInterface for ICollectionManager and DependencyKnownTypes for IDataManager and ISecureFileStorePlugin. That metadata belongs to a loader that resolved dependencies and published interfaces declaratively. In the new setup the plug-in gets its dependencies itself: Start builds the token source and scheduler, and once the base class reports Initialized it looks up the Data Manager and the other services through AgentInstance.Current.PluginManager. It throws PluginNotReadyException when the Data Manager is not loaded. Keeping the attributes would leave two sources of truth, and the version pins would probably drift.

So I drop all seven attributes and the now-unused using for Torritix.TechHub.Common.Attributes, and leave the class declaration and base types as they are. I could keep PublishedInterface for discovery. But the interface contract now sits in the Interfaces namespace, and I still need to check that nothing reads these attributes by reflection, such as a loader, manifest generator or test. A test should show the plug-in starts with the Data Manager loaded, fails clearly with PluginNotReadyException when it is missing, and stops cleanly.